In the minimap dialog, the local variable that holds the boss's position relative to the camera is named after an unrelated entity, "Neivion". This misleads anyone reading the boss-indicator code. Rename it so the name says it is the boss's position, with no change in behaviour.

In the minimap update, when imgPlayer is not null, the code takes the boss entity's position minus the player's position and rotates that offset by the inverse of Camera.main's rotation. The result is stored in a local called localNeivionPos. Its x and z parts then become a 2D vector, which is normalized and scaled by ratio.x to place imgPlayer on the edge of the minimap. The variable always holds the boss-relative offset taken from getBossEntity. The "Neivion" name is unclear and does not match what the value is, so it makes this block harder to read.

I'm renaming it to localBossPos and updating its two uses in the construction of normal. This is a purely local rename. Nothing outside the method can see it, and the calculation does not change. A separate, larger change would be to rename imgPlayer, because it actually marks the boss direction. That field probably has other references, so I'm leaving it for now. No new test is needed beyond checking that the indicator still points toward the boss.